The build-provider code in the Oxygene MSBuild integration is hard to follow because its names do not match what they hold or do. The field holding the project is named as if it were an output pane setting, the reference XML is called an output format, the rebuild flag reads as a plain "build" flag, and the hierarchy is named as a project object. The build-options hooks are named after source control, property creation and cleanup, but they attach host objects to tasks and begin and end their builds. Two helpers have a misspelled name. I want every name to say what the thing is, with no change in behaviour.

Right now the provider keeps its state in fields whose names mislead. mOutputPaneCfg holds the IOxygeneProject: it gets SetActiveConfiguration, SaveToXML and ProjectFileName calls. mOutputFormat holds the result of BuildHelper.GetProjectReferenceXml. mBuild is passed as the rebuild argument of BuildHelper.BuildProject, where it picks "rebuild" over "build" when the target is empty. mOutputConfig is the OxygeneConfiguration that supplies ActiveConfigurationName, and m_ProjObj is the IVsHierarchy given to host objects and to each task's solution. Anyone reading RunBuild or Results has to trace every field back to Initialize before the code makes sense.

The BuildOptions interface is worse. BuildHelper calls CreateSourceControlProvider, then CreateOxygeneProperties, runs the engine, then calls Cleanup. In the provider these only forward to SetTargets, GetBuildGlobboalPropertiesFromCore and ResetBuildGlobboalPropertiesFromCore. Those three loop over mHostObjects: the first attaches each host object to the task matching its "Target;Task" key, and the other two begin and end the build on every host object. None of that involves source control, properties or the core, and "Globboal" is a misspelling. The interface's own summary already describes it as attaching host objects, then beginning and ending them, so the names should say the same.

I could just add comments, but the doc comments already explain the behaviour and the names still contradict them. A rename is the honest fix. I'm choosing names that mirror the lifecycle the interface describes: prepare the project, begin the build, end the build. The provider helpers get matching names for attaching host objects and beginning and ending host-object builds. While I'm in Results, I'll drop the f-prefix on the events parameter, fix the misspelled local "Desciption", and rename the mKey loop variable in the attach loop, since it isn't a field.

This has to be a pure rename, so I need to keep the things that are easy to break while editing. In the start path, the project is captured and the reference XML computed on the calling thread before the worker starts, and the worker only reads those fields. DoCheckUpToDate still reads the active configuration name from the configuration object and applies it to the project. Results keeps adding one to the zero-based line for display, keeps the Error/Warning label and the TP_HIGH/TP_NORMAL/TP_LOW priority choice, and still calls RefreshTaskList once after the loop. The attach loop keeps its behaviour for a key without ';': the out-of-range access on targetData[1] is caught and ends the scan for that key. Target names stay case-insensitive and task names case-sensitive. I'm not fixing any of that here.

The rename reaches beyond this class body. The field declarations, Initialize, Release, the host-object registration that calls Init with the hierarchy, and CompileProject all use the old field names. The dictionary's doc comment mentions SetTargets by name. The BuildOptions interface is public, so its three methods change, and so do the call sites in BuildHelper around lEngine.BuildProject. Any other class implementing BuildOptions would stop compiling, so I still need to search the solution for implementers.

For tests, a recording BuildOptions passed to BuildHelper.BuildProject should show prepare, then begin, then end, all around one engine build, and no calls when the options object is null. A provider test should confirm that a host object registered under "Target;Task" is attached only to the matching task. It should also confirm that begin and end reach every registered object. Given a build event on line 9, Results should produce a "(10," location and the right priority. Passing the rebuild flag with an empty target should still run the "rebuild" target.